In the level selection script, the code that reads unlocked levels and locks or unlocks the level buttons is hard to follow. The comma-separated list of opened levels sits in a variable named as if it held coins, a child object carries a meaningless name, and guiText text values get redundant string conversions. Clean this up for readability without changing how levels are unlocked or selected.

Today getOpenlevel reads the saved string for Key into a variable called coinArray. If the string is empty it saves "1" and uses that, then splits the value on commas into an ArrayList. Each child transform is then checked against that list. Matching children set playOnce to false and the normal image; the rest have their text cleared, playOnce set to true and the lock image applied. The name coinArray is wrong here, since the value is a list of open levels and not a coin array. So I'll rename it to openLevels and call the child object childObject. I'll also read child.gameObject directly rather than going through child.transform.gameObject, which is the same object.

The calls to ToString() on guiText.text do nothing, because text is already a string. Dropping them keeps list.Contains, the Equals(string.Empty) check and int.Parse working the same way in both getOpenlevel and the touch handler. A bigger rework, such as a typed List<string> or a different save format, would be a real change in behaviour, so I'm leaving it out of this pass. The other scripts only get matching small cleanups: redundant parentheses and an unused field. A check should confirm that a fresh save still unlocks level 1 and that locked buttons still show the lock image.